In the geographic unit picker, the cascade of combo boxes misbehaves when a user changes a higher-level selection. Only the box directly below the changed one is refreshed, so deeper boxes keep stale children from the old branch. Attaching can also crash when nothing is selected. Changing a level should reset everything beneath it, and attaching with no selection should do nothing instead of throwing.

Right now, when a selection changes in one of the cascading boxes in _comboBoxes, both handlers clear only the box at indexOfSender + 1 and then refill it from the chosen unit's geo_unit1 children. Any boxes further down keep their old items, so after switching a region the lower levels still list units from the previous branch. Separately, the attach routine walks the boxes to find the selected geo_unit g and immediately queries by g.id. If nothing was chosen in any box, g is null and this throws.

I'll make both change handlers clear every box from indexOfSender + 1 through the end of _comboBoxes before refilling the next one. That mirrors the existing single clear, and the loop bound naturally covers the last box. For attach, I'll return early when g is null rather than picking some default unit. A test should pick a deep path, change a top-level box, and check that all lower boxes empty out except the refilled next one. It should also check that attaching with no selection leaves _geoUnitToBeAttached untouched and raises no exception.